The mDNS browser cannot yet talk on the network. Its per-address socket listener can only be closed. It has no way to open a socket on a local address, send a multicast query out of that interface, or hear the replies. Browsing needs all three so devices can be discovered on each interface. One unusable address, a failed send, or a socket closed during cleanup should be reported without stopping the browse.

The nested SocketListener in MdnsBrowser holds a socket, its local address, the owning browser and an alive flag. Today it only closes the socket, swallowing errors so Browse's cleanup loop reaches every listener. Browse therefore has no listeners to send from or read on. I am adding a static Create that binds a UDP socket to port 0 on the given address rather than 5353, so it never competes with a system responder for that port and replies come back to its ephemeral port. Unless the address is Any, Create pins the outgoing multicast interface to that address, using the address bytes read as an Int32. It also sets the multicast TTL to 255. If anything throws once the socket exists, Create closes the socket, reports through onException tagged with the address, and returns null, so Browse has to skip nulls. That call site still needs a check.

Send reports a failed SendTo only as a console line, so one bad interface does not abort a query round. Receive reads into a 9000-byte buffer and hands each datagram to RxUdp with its sender. It ends once alive is false or the socket is disposed, and otherwise keeps looping past transient errors. The constructor probably starts this loop on a thread, and I should confirm that. Tests should pin down that an unbindable address yields null plus one onException, that Close ends the receive loop, and that a received packet reaches RxUdp with the right length and endpoint.